The expected resting position of the panel (328 in from the right and 185 up from the bottom of the working area) is worked out separately in more than one test file. The tests should share one definition so that any change to that position is made in a single place.

UsbTests has a private static Idle() that reads Screen.PrimaryScreen.WorkingArea.Size and returns a Point 328 short of the width and 185 short of the height. Another test class builds the same Point inline for its startup assertion. Both copy the placement Form1_Load gives the panel. If the form moves, each copy has to be found and fixed by hand, and a missed one fails for no clear reason.

The shared Panel helper class already holds Find and Status, so I'm moving Idle() there as a public static method and adding a doc comment that ties it to Form1_Load. I'm keeping the arithmetic exactly as it is, so the assertions test the same position. Panel now needs using System.Drawing. The other test file no longer uses Point, so its System.Drawing import can be dropped. The tests keep checking form.Location against that expected point after startup and after USB removal.